TextItemCollection implements IList by hand, so it keeps its own copy of the list logic. Sibling collections such as ImageDataCollection carry the same copy. Editing a TextItem in the designer does not reliably notify the owning control. The collection should share the common list behaviour and raise change notifications like the other skin collections.

Today TextItemCollection keeps its items in mTextItemList and implements IList and INotifyPropertyChanged directly, including the ICollection members such as SyncRoot. ImageDataCollection follows the same pattern with its own list. The two implementations are duplicates and can drift apart. TextItem is also gaining change notification on Text, Font, ForeColor and Align. The collection should probably relay those per-item changes, but doing that separately in each class would repeat the work again. So I am moving TextItemCollection onto the shared generic base NdItemList<TextItem>. The base needs to reach the storage and the event, so I override Items to return mTextItemList and override OnPropertyChanged to raise PropertyChanged.

I am deliberately not taking out the existing IList members in this step. I still need to check whether NdItemList already supplies some of them, and whether any now clash or need the new or override keyword. Whether the base subscribes to each item's PropertyChanged on Add and unsubscribes on Remove and Clear is probably its job, but I still need to confirm that. A test should add a TextItem, change its Text and expect the collection to raise PropertyChanged. After the item is removed, changing it should raise nothing.